When several TVA operation types are selected and deleted together from the standard settings list, only the first selected item is checked. If another selected type has already been sent, or is still used by a TVA declaration slot, it is deleted without any warning. Every selected item should go through the same checks, and the deletion should be blocked if any one of them fails. This keeps referenced or already-sent operation types from being removed.

The handler ListeTypeOperationTVAProperty_PreviewDeleteItems reads only e.DeleteItems[0]. It passes that item's EstEnvoye to TypeOperationTVARules.ControlerTypeOperationTVAEstEnvoye and its Code to ExisteEmplacementTVAPourTypeOperationTVA, reports each result with CheckBusinessResult, and sets e.Handled = true and returns when a check fails. With a multi-selection, the second item onward is never checked, so the delete goes through for items that should have been refused. The simplest fix keeps the existing checks and wraps them in a foreach over e.DeleteItems, with typeOperationTVA in place of the [0] index. The early return inside the loop is what I want: the first failing item cancels the whole delete, and its message is shown once rather than piling up a warning per item. I'd rather not gather the codes and ask the service for them in one batch call. Nothing tells me the service has such a method, and the per-item rules call already exists.

One edge case: an empty DeleteItems used to throw on [0] and now just does nothing, which is harmless. A selection of one item behaves exactly as before. The cost is one service call per selected item, which is fine for a settings list. A test should select two types, mark only the second as sent or referenced by an emplacement, and check that e.Handled ends up true. A selection where both items pass should leave e.Handled false.